If journaling a call change throws (for example while writing the journal entry), the handler in the telephony journal never detaches from an idle call. The call keeps delivering events to a handler that should be done with it. An idle call should always stop notifying this handler, whether or not journaling failed.

Today EvtOnCallChange does its work in a try block, including the HandleWriteJournalEntry path. The check for enumCallStates.Idle and the removal of EvtOnCallChange from a_call.OnCallChange sit at the end of that same try. When anything earlier throws, control jumps to the catch, which only logs through Log.Module.LOG_ERROR. The unsubscribe is skipped, so an idle call stays wired to this handler, probably for as long as the call object lives.

I'm moving the idle check and the unsubscribe into a finally block after the catch. That way it runs on both the normal path and the failure path. I'm not duplicating the unsubscribe inside the catch, because finally expresses the intent once. The condition stays exactly the same: it still reads a_call.State, not the new-state argument, so behaviour on the success path doesn't change.

One edge case needs care. The catch block already dereferences a_call.Line.Address. If a_call.State itself throws inside finally, that exception would now escape. It is worth checking whether that can happen.

A test should raise an exception during journaling on an idle call. It should then confirm that later OnCallChange events no longer reach the handler.